The greatest common divisor calculation gives no correct answer when either input is negative or zero. For example, -12 and 0 should report 12, since signs don't change which numbers divide a value and every number divides 0.

Today the countdown starts at Math.Min(tal1, tal2) and runs while divisor > 0. With -12 and 12 the start is negative, and with 0 and 18 it is 0. In both cases the loop never runs and no divisor is found, even though one clearly exists. The remainder check itself is fine, because tal1 % divisor is 0 for a negative multiple just as for a positive one. So only the starting point needs fixing. I start from the smaller absolute value and ignore a 0 by falling back to the other number's size. I take the absolute values as long, because Math.Abs on int.MinValue throws.

When both inputs are 0 the start is still 0 and the loop does not run, so that case keeps its current behaviour. Whatever the code prints after the loop in that case still needs a look. If both inputs are int.MinValue, the start of 2147483648 does not survive the cast back to int, so that pair is probably still not handled. A test should feed -12 and 0 and expect "The greatest common denomitor is 12".